On Mono, the transaction grid writes back the current cell even when the user has not changed it. This happens when the filter changes and when editing is ended. .NET leaves an unchanged cell alone. These spurious writes can alter or re-save transactions the user never touched, so Mono should behave like .NET here.

Before the filter changes, the code unbinds grdTranSimple by setting DataSource to null. In the path that ends editing, it calls StopMatch when the current cell is in edit mode. It then calls EndEdit if Always is set or the cell is in edit mode. On .NET, unbinding or ending the edit on a cell the user never modified does not commit anything. Mono commits the cell's value anyway, so the bound row gets an unwanted write. The simplest fix that keeps the existing flow is to check IsCurrentCellDirty first and call CancelEdit when the cell is clean. A clean cell has nothing to lose, and a dirty one still goes through EndEdit as before.

I put the guard before the DataSource reset and before the Always/EndEdit branch. In the edit-ending path it also comes after StopMatch, so the match handling still runs. One edge case needs a look: CancelEdit takes the cell out of edit mode, so the IsInEditMode condition afterwards becomes false. That means EndEdit then runs only when Always is set. This is fine for a clean cell. A test should confirm that changing the filter, or ending an edit on an untouched cell, leaves the row unmodified, and that a changed cell is still saved. Other grids probably have similar Mono differences. Those are handled separately.